The good-practices form loader in PostJSON is hard to read because its local names say nothing about what they hold. The row fetched from dp1_pop is called i_data, the flag that records whether feed may still be given this month is called can_face, and the loop over pig names uses wq as its counter. There is also a redundant cast inside the yield rounding. Please tidy these names and the cast so the method reads clearly. Behaviour must not change: the same queries, rows, popups and toggle states should result for every practice type.

This method loads the practice record from dp1_pop by practice_id into a dictionary and reads its short_name many times. It uses that value to pick the SQL for medicine, to check whether feed was already given in the clicked month, to disable toggles for procure and feed, and to choose between the feed popups at the end. The dictionary is named i_data, and its query string is i_sql. Neither name says it is the pop row. The flag that becomes "no" once feed was already given is called can_face. That looks like a typo for can_feed, and it makes the final else-if chain, which tells the "no feed" popup apart from the "feed repeat" popup, hard to follow.

The fix is a straight rename: i_sql to pop_sql, i_data to pop_data, and can_face to can_feed. The flag is only read in the two feed branches at the bottom and set in the block that clears data. Every use of it sits in this method, so I have to catch all of them. If I miss one, it will either fail to compile or, worse, shadow something. The short_name checks occur throughout: medicine, feed, procure, not-procure, and feed again in the row loop and the popup chain. I will rename each one so no i_data reference is left.

I could keep reading short_name into sheds_type and compare against that everywhere. sheds_type already exists and holds the same value, so it is tempting. But that changes more than naming, and it mixes two cleanups into one step. I will keep the lookups as they are and only change the identifier, so reviewing stays mechanical.

The pig-names loop counter wq becomes i. I need to check that no other i is in scope there. The rows loop uses k, so a plain i in this short for-loop should not clash. The compiler will catch a conflict if one exists.

In the ac_m_yield line, the conditional already yields a float, or an int 0 that promotes. Math.Round is then called on it after an explicit (double) cast. Dropping the cast lets the float convert to double implicitly for Math.Round(double, int), and the result is still cast to float. The conditional's type is float, because 0 converts to float, so the overload and the rounding to 2 places stay the same. The surrounding comment about 80 yield at 25% giving 20.00 stays accurate.

Nothing outside this method should refer to these locals, so no other file needs to change. A test should drive the loader for each short_name: medicine with and without sick attacks, feed when it was already given and when it was not, and procure. It should assert the same popup shown: no_feed when the list is empty and can_feed is "yes", feedrepeat when can_feed is "no". It should also check the same toggle interactability and the same ac_m_yield values, such as 20.00 for the example given in the comment.